Several batch parameters are tagged with EDD variable class names that do not line up with what the EDD data types currently define, for example PreviousMergedClassEmpty. I want each parameter to carry a valid variable class, so the EDD metadata is consistent and the code builds against the current enumeration.

This parameter is addressed at CDI 49/21 with the per-batch placeholder. Its ConstantEDDVariableClassAttribute uses VariableClass.PreviousMergedClassEmpty. That name is unclear and probably has no counterpart among the variable class members now in use. The other parameters in this model are moving to names like OPERATE, DEVICE, LOCAL_DISPLAY and Parameter. The CDI 49/14 string parameter has the same PreviousMergedClassEmpty value, and there it becomes VariableClassUndefined. For this one I see no clear functional class, so I mark it undefined rather than guess OPERATE or DEVICE and claim a meaning I can't back up.

I leave everything else as it is: slot 2 stays in the same position, and the value-length constraint of 8 and the other attributes are untouched. The remaining files that still reference the old enum names need the same renaming, or the build breaks. A test should check that this parameter reports VariableClassUndefined, and that every parameter's class resolves to a defined member.